The LOH scoring code carries a lot of throwaway temporaries and redundant steps that make it harder to read than it needs to be. The normalization loop copies values into locals before rewriting them. The LOH p-value routine builds its result in several reassignment steps with extra parentheses. The genotype-region estimate stores each log-ratio in a temporary before assigning it. The column plugin also allocates a score array that is never used as allocated, and it assigns each chromosome name twice. I want this cleaned up so the logic reads directly, with no change to any computed value or output.

This is behavior-preserving tidying across the LOH math and the plugin that calls it. In the normalization loop, each element of vals is copied into rgn and rrn, then written back as grn_m times the value plus grn_b, and red_m times the value plus red_b. Each right-hand side reads only its own element before writing it, so I can use vals[0, i] and vals[1, i] inline and get the same result. In GetLohPvalue, pvalue is first set to beta / _mad and then overwritten with cerrf of itself. Passing beta / _mad straight into cerrf is equivalent. The two-sided fold with the 0.5 threshold and the return are unchanged apart from dropping the parentheses.

In the estimate computation, both branches assign Math.Log of R[j] divided by an interpolated cluster intensity to a local temp, then copy it into estimate[j - min_d]. I assign it directly. The n_theta formulas and the NaN/Infinity check that follows stay where they are, so NaN or infinite estimates behave exactly as before.

In the plugin, scores is allocated to numberOfSnpRecords but is later filled by code I should confirm assigns it before the final loop reads scores[i]. Otherwise, declaring it without an initializer will not compile. Also, chromosomes.Add already stores the value, so the chromosomes[i] assignment right after is redundant. The float cast loses only extra parentheses. For tests, I would pin GetLohPvalue on a few normal/condition pairs, including symmetric and skewed signals. I would also pin the normalized vals and the estimate arrays, including a degenerate cluster that produces NaN, and confirm the outputs are bit-identical.